The project-selection flow that runs before a job screen, such as the estimate (見積) screen opened from ttMITUMORI on the MDI main window, has no automated test. It needs one. The test must cover these behaviours: the kana filter on the list, the lock checkbox that keeps the chosen project, the title and lock-button text on the main window, unlocking from the toolbar so the next job asks for a project again, and the message shown when someone presses Next with no project selected. A later change to any of these screens could otherwise break the flow without anyone noticing.

The ClientMastersTests class already drives MDI screens through helpers: Start with a seeding callback, Sql, Ui.Start and Ui.Run, Opened, Ctl, Click, ClickBox, SetVar and GetVar, and Finish inside a Finally. I want one more Fact written the same way. It will seed two KENMEIM rows under its own prefix (KL001/東邸/ﾋｶﾞｼ and KL002/西邸/ﾆｼ) and call NoProjects so that earlier data does not leak into the list. The flow under test starts when ttMITUMORI is clicked on the main window, which opens frmSelectKenmei before frmMITUMORI2.

The first checks cover the list and the filter. With _Kenmei_lock set to False, ListBox1 should show "KL002-2:西邸" then "KL001-1:東邸". That order is descending, and it probably follows the ordering of the real query, so I'll assert the exact sequence rather than a set. The filter on txtFURIGANA runs on Enter. The test sets the text to "ﾋ" and invokes OnKeyDown through reflection with the ANY binding flags, since OnKeyDown is protected. Only the 東邸 row should remain after that.

Next comes the lock. Ticking chkLock should set _Kenmei_lock to True at once. Pressing btnNext opens frmKoujiKoumoku, and its btnBack ends the flow. After Ui.Finish, the globals _SagyoKenmeiID, _SagyoKenmeiEDA and _SagyoKenmei must hold KL001, 1 and 東邸. The MDI title must start with "e-システム.net[東邸]", and tsBtnKLock must read "件名ロック中". I use StartsWith for the title because other text may follow the bracket.

The unlock path is the edge case that matters most. Clicking tsBtnKLock must clear _Kenmei_lock and change the button text to "件名ロック解除中". Without that, a locked project would quietly carry over to the next job. To prove the unlock holds, I open ttMITUMORI again. frmSelectKenmei must appear, which shows the unlock really stopped it from being skipped. I filter with "ﾝ", which matches neither row, and press btnNext. ClickBox should capture the message "リストから件名を選択して下さい。". Then btnBack cancels the flow.

After the cancel, the lock must still be False and no frmMITUMORI2 should sit among the MDI children, because backing out of selection must not open the job screen. This needs the selection form's Back path to abort the calling job, and I'll check that in the form code while writing the test. I expect only this test file to change. Control names come from the existing designers, so if any of them differ, the test tells me so right away.